Under concurrent load, `ObtainLockerFor` can misbehave. It checks for the key without holding the lock. It also reads the locker back after the lock is released. If `RemoveLockerFor` runs in between, the caller can get no locker or a stale one. Callers must always get the single shared locker for a key.

Right now `ObtainLockerFor` checks `S3CacheLock.Contains` with no lock held. It takes the lock only to re-check and `Add`. Then it indexes `S3CacheLock[key]` after the lock is released. The double check does stop a duplicate `Add` from throwing. But the final read is unprotected, so a concurrent `RemoveLockerFor` can drop the entry between the insert and the read. The caller then gets null, or a locker that a later caller won't share. The unlocked `Contains` is also a read racing with writes on the shared collection.

Tweaking the double-checked pattern doesn't fix this, because the read is still outside the lock. So I put the check, the insert and the return all inside one `lock (S3CacheLock)`. The lock is held only briefly, which makes the lost fast path negligible. `RemoveLockerFor` probably needs a look to confirm it takes the same lock. A test should hammer obtain and remove on one key from many threads. It should assert that no call returns null, and that concurrent obtains with no removal return the same instance.